In the servo controller window, each servo card's caption is too narrow for the English text "No.31Servo", so it wraps or gets cut off. The caption needs to show in full on one line. It must not overlap the position spinner next to it, and that spinner must stay inside its card.

Each card in `card` is built from fixed geometry. The panel is 120 wide. The name label sits at x 2 with width 62. The position NumericUpDown starts at 64 and is 52 wide, so it ends at 116. The Chinese caption fits in 62 pixels. The English "No.31Servo" is probably wider than that, so the label wraps. I won't switch the label to AutoSize, because then a long caption could grow over the spinner. Instead I widen the label to 68 and move the spinner to x 70 with width 48, so its right edge is 118. That still fits inside the 120-wide panel. The border takes up some of the client area, so I need to check the fit against ClientSize rather than Size.

In the layout test, after checking the English text, I want three checks in two assertions. The caption width must be at least its PreferredWidth, which means no wrapping. The caption's Right must be no greater than the spinner's Left. The spinner's Right must be within panel31's ClientSize.Width. I pick card 31 because its two-digit number gives the longest caption.